Opening the map selection screen while one is already up leaves the old instance on the canvas behind the new one. A similar problem affects the loading screen. If a new loading screen is shown during the 0.6 s fade-out of the previous one, the delayed cleanup destroys the wrong screen and clears the reference to the new one. Both screens should be replaced cleanly, without stray or lost objects.

ShowMapSelectionGUI closes the main menu and then instantiates a fresh MapSelection into mapSelectionGUI. It never closes an existing one, so the field is overwritten and the earlier window stays on the canvas. I'll call CloseMapSelectionGUI first, the same way the main menu is closed. That is simpler than guarding with an early return, which would keep a stale window. I'll update the summary to match. It is probably worth checking that CloseMapSelectionGUI tolerates a null field.

_destroyLoading reads loadingGUI after the 0.6 s wait. If another loading screen is assigned during the wait, it destroys the new screen and nulls the field, and the old faded screen is never destroyed. I'll capture the screen in a local before fading, destroy that captured object, and clear the field only if it still points to the same one. The null check on the local covers the case where something else has already destroyed the object. A test should show a loading screen, hide it, show another within 0.6 s, and then check that the second survives and stays referenced while the first is gone. It should also open map selection twice and check that only one instance remains.